The local SQLite sync code is harder to read than it needs to be. It wraps values that already have the right type in conversions, for example `Convert.ToInt32(globalClass.accountID)` and `Convert.ToDateTime(DateTime.Now)`. It copies the incoming Hashtable into a second local name before reading it. `FindGeoLocationAddress` computes two integers that nothing uses.

I want this noise gone so the real logic is easy to follow and review. Every parameter, row and address must come out exactly as it does today. The same tidy-up should run through the login, asset-list and archive-scan code.

Several routines in this file build SQLiteCommand parameters and send them to the local tables. Group, asset and GPS rows all bind `@accountID` as `Convert.ToInt32(globalClass.accountID)`. The login code sets `globalClass.accountID` from `Convert.ToInt32(accountObj.xsgts[0].accountID)` and `globalClass.parentID` from `Convert.ToInt32(resultObj.data[0].parentID)`. After I drop the conversion there, those fields are probably already ints, and then the conversion at every bind site does nothing. I want to check the declaration in globalClass before relying on that. If it were a string or an object, dropping the conversion would change what gets bound. With an int it changes nothing.

The old-data log call formats "today" as `Convert.ToDateTime(DateTime.Now).ToString("yyyy-MM-dd")`, twice. `DateTime.Now` is already a DateTime, so calling `ToString("yyyy-MM-dd")` on it gives the same string. Both arguments stay today's date, and the hardcoded "1000-01-01 00:00:00" argument stays as it is. I also leave alone the comment saying each run adds one more 'New' row per asset, because I am not changing that behaviour here.

The single-record GPS insert and the map-settings update both start with an alias: `Hashtable dhash = hst;` and `Hashtable hast = hst;`. The alias is the same reference, so reading `hst` directly is equivalent. The keys stay the same, including "rawInputs" feeding `@rawInput`, and the `@deviceTime` parameter keeps its DateTime type. The bulk GPS loop is different. There `dhash` comes from a cast of `d.Value` inside a loop, so it is not an alias and I only touch its `@accountID` line. In `FindGeoLocationAddress`, `fKey` and `fLabel` are computed from lat and lng, scaled by 1000000 and truncated, and never read. The address comes from the GMap placemark call. Removing them, along with the stray blank lines, leaves the returned address unchanged.

I am not rewriting more broadly. Some of the same code suggests bigger moves, such as a helper that builds the common parameter set or a shared reader for the GPS hashtable. Those would touch control flow and error handling in try blocks that return bools. This pass should stay a no-behaviour-change cleanup so it can be reviewed line by line. The parameters are declared with `System.Data.SqlDbType.Int`, and I leave that as it is. Whether that is the right enum for SQLiteParameter deserves its own look, not a ride-along here.

The same pattern shows up in other files, and they get the same treatment. The `request_api` calls use `action.ToString()` on a string. The archive scan wraps `sDate` and `st_date1` in `Convert.ToDateTime` even though they are already DateTimes. The status-image branches use `Convert.ToInt32(deviceStatus)` on what is probably already an int. There is also a pair like `string[] parts = null;` followed by the real assignment. One spot needs care: the `deviceStatus = 3;` assignment before the GPS lookup. It is only safe to drop if the value is overwritten before the checks, or is already 3 at that point. I need to confirm that in the surrounding code, because the grey image depends on it.

For tests, I would pin the observable outputs. After syncing a sample group and asset set, the stored rows should carry the same accountID, groupID and deviceID values. The old-data log entries should still carry today's date in yyyy-MM-dd for both start and end. A single GPS record should upsert the same columns as before, and the map update should write the same default_map and gmapAPIKey. `FindGeoLocationAddress` should return the same string for a fixed coordinate.